SoundBGMListDB's reader loads the wrong data file. It points at the bustup event list database rather than the sound BGM list, so BGM entries come from unrelated data. It should load the BGM list database from its proper resource location.

Right now the read routine in SoundBGMListDB calls UnityEngine.Resources.Load with the literal path "event/data/bustup_event_list_db". That is the bustup event list, which is probably left over from copying another DB reader. If that asset exists, the null check never fires. The JSON then gets parsed as BGM data, and the BGM list ends up wrong or empty without any clear error. The "SoundBGMListDB is File not found" message would only show up if the bustup file were missing.

I'll load from ResourcesDefine.SOUND_BGM_LIST_DB instead of hard-coding a different literal. Keeping resource paths in one place makes this kind of copy-paste mistake less likely. I still need to confirm that the constant exists in ResourcesDefine and points to the real BGM asset under Resources. The null check and the error logging stay as they are. A test should check that Read() loads the BGM asset, succeeds, and fills in the expected BGM entries.